The encrypt and decrypt methods each store the cipher result in a local variable (textoEncriptado, textoDesencriptado) that is returned on the very next line. This adds noise without meaning. The methods should return the result directly, with behaviour exactly the same as now.

Right now the encrypting method builds a SecretKeySpec from the bytes of PWD with "AES", gets a Cipher, inits it in ENCRYPT_MODE, puts the doFinal output in textoEncriptado, and returns it at once. In decrypt, the branch that runs when the guid check passes does the same in DECRYPT_MODE. It wraps the doFinal result with java.lang.String.newhelper, stores it in textoDesencriptado, and returns it. Neither local is read again, so each one only adds a line and a name.

I'm returning the expressions directly rather than reworking the key or cipher setup, because the aim is readability with no change in behaviour. Evaluation order, the exceptions doFinal can throw, and the else branch of decrypt all stay as they are. No callers need updating, since the signatures don't change. A round-trip test is enough to pin this down: encrypting a string and decrypting it with a passing guid should give the original text back.